The 研发管理 menu in the main window offers only 模块管理. Requirement work has no menu entries: viewing my own requirements, managing the full requirement list, and handling a single requirement. The requirement screens exist, but users cannot reach them from the main application. I want three items under 研发管理: 我的需求, 需求管理 and 需求处理. The handling item should ask for a requirement number. It should warn when no requirement has that number. Otherwise it should open the handling screen in the right mode, depending on whether a handler is already recorded.

Right now the main form's menu has the miRD branch alongside miWindow. Its drop-down holds only miModuleList, whose click handler passes a new frmModuleList to ShowChild. Nothing in the main form creates the requirement forms, so a user has no path to them. The fix is mostly wiring. I'll declare three more ToolStripMenuItem fields, instantiate them, add them to miRD's DropDownItems after miModuleList, give them their texts, and hook up their Click handlers in the same designer style as the existing item.

Two of the entries are simple list screens, and they fit the existing pattern. 我的需求 opens DormeVan.WinRD.Form1 and 需求管理 opens frmIdeaList, both through ShowChild like the module list. The class name Form1 is unclear for a "my requirements" screen, but it is the form that lists the user's own ideas, so I'll use it as it stands rather than rename it here.

需求处理 is different. frmIdeaProcess works on one requirement and has to be told which one and how to open, through its id and mode members. I'll show it modally with ShowDialog(this) and dispose it afterwards, not as an MDI child. It is a per-record editor that probably expects to be driven modally. To get the number I need a small input dialog. WinForms has no built-in input box, and pulling in the VB Interaction assembly for one prompt seems heavier than building a tiny Form by hand. That form has a label, a text box, and OK and Cancel buttons wired as AcceptButton and CancelButton. It returns the trimmed text on OK and null on cancel. I'll name the text box UTENumber so UI tests can find it and type into it.

The mode rule follows the data. I'll look the record up with WSLayer.GetIdeaSourceByIdeaSourceID. If the IdeaSource row's ProcessName, read through GHelper.GetDBString to cope with DBNull, is non-empty, the requirement already has a handler and the form opens in "S". Otherwise it opens in "F". Edge cases: cancel or blank input just returns. A null DataSet returns silently, on the assumption that the web-service layer has probably already reported its own failure, though that needs a look. An empty IdeaSource table gets a Helper.MsgWarning naming the number, so the user knows why nothing opened. I'm not validating that the input is numeric. An unknown or malformed number should reach the same "no such requirement" path, but whether the lookup copes with non-numeric text still needs checking.

Other pieces move with this. A tests project drives these forms through reflection and a dialog answerer, and the requirement forms it covers need to behave when opened from here. In one of the requirement forms, the contact combo's ValueChanged handler calls UCContact.Value.ToString() without a null check. It needs a guard for an empty or half-typed value, and the event has to actually be wired in its InitializeComponent, or picking a contact does nothing. A split-list form for linking requirements to function points is part of the same requirement feature set.

Tests should pin down a few things. The three new menu items sit under 研发管理 in order after 模块管理. 我的需求 and 需求管理 open their forms as children. For 需求处理: cancelling or entering nothing opens nothing, an unknown number produces the warning, and a known number opens frmIdeaProcess with id set and mode "S" or "F" according to ProcessName. Because the prompt and the process form are modal, the test has to answer them asynchronously, after the dialog's message loop is running.